In the Scheduler bindings, the optional target settings (dead-letter config, ECS, EventBridge, Kinesis, SageMaker Pipeline and SQS parameters, input, and retry policy) are marked optional for C# users. The property metadata the jsii runtime reads, however, still describes them as required. That gap can make an options object with these fields left null be treated as incomplete when it crosses to the JavaScript side. Each of these properties, on both the interface and its proxy, should report itself as optional in that metadata. The same holds for other optional properties across the library.

In the Scheduler namespace, the interface that describes schedule target options has a set of members with default bodies that return null or defer to a comment explaining when they apply. Examples are DeadLetterConfig, EcsParameters, EventBridgeParameters, Input, KinesisParameters, RetryPolicy, SageMakerPipelineParameters and SqsParameters. Each carries [JsiiOptional] and a [JsiiProperty] attribute that gives the jsii name and typeJson. The nested proxy class repeats the same members and reads them through GetInstanceProperty. Its attributes have exactly the same shape.

The problem is that the two attributes disagree. [JsiiOptional] tells C# tooling that the member may be left out. The [JsiiProperty] declaration has no isOptional argument, though, so as far as that attribute is concerned every one of these properties is a required field. The runtime probably relies on the JsiiProperty metadata, not the separate marker, when it builds or checks the type description it sends across. A target options object where only the relevant parameter block is set, and the rest are null as the comments describe, could therefore look malformed.

The fix I'm going with is to pass isOptional: true on every [JsiiProperty] that already sits under [JsiiOptional]. The typeJson strings stay exactly as they are. One alternative would be to encode optionality inside typeJson. That would mean changing every type string, and it would put two competing places for the same fact into the attribute. Another would be to drop [JsiiOptional] and lean on the default bodies, but that throws away the explicit signal the C# side already uses. The attribute already accepts named arguments such as isOverride, so an extra named flag fits the existing pattern.

I need to cover both halves of the type. The interface members provide the defaults. The proxy members are what the runtime actually reads when an object comes back from JavaScript. If only one half is fixed, the two still disagree. Value-typed members elsewhere, such as bool? Enabled or System.Nullable<double>, need the same flag; their nullability on the C# side says nothing to the runtime. Where isOverride: true is already present, as on some BedrockAgentCore properties, I'll put isOptional before isOverride so every attribute reads the same way. The Input member is a ScheduleTargetInput class, not a CfnSchedule property interface. It is still optional and gets the same treatment.

The same mismatch shows up well beyond this file. It affects the schedule group and description/enabled/end/key/name props in Scheduler, the WorkMail topic and DeliveryStream role in SES, and the zone awareness config in Elasticsearch. I'll apply the rule everywhere [JsiiOptional] and [JsiiProperty] appear together. It's worth searching the whole library for any pairing still missing the flag rather than trusting a list.

For tests, I want a reflection check over the assembly. For every property that has a JsiiOptional attribute, the JsiiProperty attribute on the same member should report IsOptional as true. The check should cover interfaces and proxy classes alike, and it would catch any regression across the library at once. A narrower test would build schedule target options with only one parameter block set, pass them through the runtime, and read them back. It should confirm that the unset members come back as null and nothing is rejected. A member that is not marked optional should still report IsOptional as false, so the check does not simply pass everything.